The LineOffsetUtilities helpers that convert between UTF-8 byte offsets and character offsets, build line-start tables, and measure UTF-8 sequence lengths have single-letter names like f, j, i, e, k and g. Call sites in the Clang analyzer, the CodeSense backend and the usage actions are hard to read and easy to misuse, because nothing says which direction a conversion goes. The helpers should have descriptive names so callers read correctly, with behavior unchanged.

Right now ClangSourceAnalyzer calls LineOffsetUtilities.f on range starts and ends, and on the address array, when the source has multibyte characters. It calls j to build _lineStarts lazily and i to get the length of a UTF-8 sequence while walking bytes to a column. The comments next to these calls have to explain what each letter does, because the names say nothing. Other callers share the same problem: e and k convert records through an accessor in opposite directions, and g is the accessor interface that CodeSenseBackend's ChunkPairAccessor and UsageAction's OffsetAdapter implement. A reader can easily take k for a character conversion when it actually produces byte offsets.

I'm renaming them by purpose: ConvertToCharOffsets for f, GetLineStarts for j, GetUtf8SequenceLength for i, ConvertRecordsToCharOffsets for e, ConvertRecordsToByteOffsets for k, and IOffsetAccessor for g. I'm not wrapping the old names or keeping aliases, since every caller updates at once and keeping both would leave the confusing names in place. This is purely a rename. The HasMultibyteChars guards, the in-place mutation, and the lazy caching of _lineStarts stay as they are. I still need to check the remaining files, and any reflection or string references to these names, so the build has no leftover old identifiers. Existing offset-conversion tests should pass unchanged. A useful test pins multibyte conversion in both directions and the column-to-offset walk on a line with multibyte characters.